Three test classes each carry their own copy of the "install a served product and wait until it is installed" helper. The copies differ in initial wait, poll interval, retry count and completion check. Installing should behave the same in every test, with one place to maintain it.

Right now LearningTests.Install, ServiceTests.InstallProduct and a third class's InstallProduct each do the same thing. They wait, call App.DataProvider.DownloadProductByID on the main thread, then poll until the product is in InstalledProducts and no longer bIsInDownload. The details drift between them. LearningTests waits 1500 and polls 100 times at 100; ServiceTests waits 1000 with the same polling but finds the product by index; the third waits 300 and polls 40 times at 250. There's no good reason for the differences, and a fix to one copy won't reach the others.

I'll put one Install(sID) on TestPhone, since every copy already takes a TestPhone and only uses its Run and OnMain. That file then needs System.Linq. For the check I'll use the Any predicate, which doesn't need a separate index lookup. The shared version waits 1000 first and polls 100 times at 100. The third class keeps its MarkBoughtForTest call in front and then delegates to the shared method. The test to watch is the demo install in LearningTests, which used to get a longer initial wait.